When the USB link to a module fails partway through polling, the module keeps going as if nothing happened. A failed control transfer is reported as success with zero bytes. An unsent ACK leaves the reply pending, so it is read twice. A command the device never took is dropped without notice. If an exception ends polling, the hub keeps the slot until a rescan. Closed modules also stay subscribed to the library's global USB error event. I want any transfer failure to be reported and to take the module down cleanly, so the hub drops it at once.

Right now `VendorRequestOut` calls `ControlTransfer` and ignores its boolean result. A failed transfer and a transfer that moved zero bytes both come back as 0. The worker loop does not check the result of the ACK in `SEND_ACK` or of `writeString` in the send path. On a failed ACK the device still holds its reply, and the next pass reads it again. On a failed write the command is lost silently. In `READ_DEVICE` the comment says a failed read gives an empty array, so the code goes on to send the ACK anyway. The catch block only sets `readWriting` to false, so the hub is never told and the slot stays taken until a rescan.

I'll make `VendorRequestOut` return -1 when `retCode` is false, which is the same value it already gives when the device is not open, and update its doc comment to match. Callers then only need to check for a negative result. In the loop, a negative ACK result, a negative `writeString` result, and a null from `VendorRequestIn` each lead to `disconnect()` and a `continue`. The catch block calls `disconnect()` too, so every failure path goes through the one routine that tells the hub. I still need to confirm that `VendorRequestIn` really returns null on a failed transfer rather than an empty array, because the null check depends on it. I also need to confirm that `writeString` passes the transfer result through. The result of `writeString` goes into a local `written` declared just before the loop. The check on it sits after the `outQLock` block, not inside it. `disconnect()` ends up in the hub's `removeDevice`, which now takes the hub's lock, and `VersaSend` holds that same lock and probably reaches `outQLock`. Calling it while holding `outQLock` could therefore deadlock.

On close, the method that shuts down the devices should also unsubscribe `usbErrorHandler` from `UsbDevice.UsbErrorEvent`. That event is static, so otherwise it keeps a reference to the closed module and would call into it on later errors.

Tests should cover these cases. A control transfer that fails on the OUT side makes `VendorRequestOut` return -1, not 0. A failed ACK or a null read disconnects the module without acknowledging or reading the reply a second time. A failed write disconnects instead of moving on to `CHECK_READY`. An exception in the loop frees the hub slot right away. After close, raising a USB error no longer reaches the handler.